In the title (件名) list, after the code reselects a row, that row is selected but not focused, and it may be scrolled out of sight. The buttons and the Edit menu can then act on the wrong row, notably when the row it replaced was empty. They should act on the reselected row, and it should be visible.

Selecting a row in lstTitle is not the same as focusing it. When a row is reselected in code, the ListView keeps its focus rectangle on whatever row had it before. That row may be empty. Parts of the form that follow the focused item, not the selected one, then behave as if the old row were still current. The reselected row may also be off screen, so the user cannot see what is active. I want one small private routine on MfpTitleSetting that takes the first entry of lstTitle.SelectedItems, sets Focused on it and calls EnsureVisible. MfpTextSetting has the same list and the same problem, so it gets the same routine.

I will guard on SelectedItems.Count > 0, because after a delete or a clear there may be nothing selected, and then the routine should do nothing. With a multi-row selection it uses only the first selected item, although isEnableDeleteButton reads every selected item. Each place that reselects a row must call the routine afterwards, and I still need to find those call sites. A test should select a row next to an empty one and check that the focused item equals the selected item and is in view. It should also check that the Edit menu and the delete button state, which come from isEnableDeleteButton, reflect that row.